Several variable and parameter names in the backup code are cryptic abbreviations, such as `kncb` and `bart`. Across the data layer, names have been copied from elsewhere and describe the wrong thing. Rename them so each name says what it holds. Behavior must not change.

In the backup class, `DoBackup(string targetFolder, bool kncb)` always runs `KbBackup`, and it runs `KnBackup` only when the flag is true. The name `kncb` gives no hint of that. I will rename the flag to `mitKingNotes`, which states that the flag decides whether the KingNotes backup is included. In the nested item class, `GetTypeString` takes a `BackupAndRestoreType` named `bart` and switches on it. Plain `type` reads better. Both are local renames. Callers of `DoBackup` pass the flag by position, as far as I expect, so they should not need to change. Any call that uses a named argument `kncb:` would break, so I still need to search for one.

I am doing the same cleanup in related files: `auftragListe` for positions and repetitions, `offer` for an invoice, and `position` used for log entries. Nothing about behavior changes. The test I need is that the build passes and backups still include KingNotes only when the flag is true.